When the server answers with an empty `datas` list, or with an empty `public_mac` or `private_mac` list, the MAC check throws instead of failing cleanly. The check should treat empty lists like missing ones, so the call returns the usual configuration failure and leaves the ref outputs unchanged.

The guard around reading `bt_mac` uses `datas?[0]` and `public_mac?[0]` / `private_mac?[0]`. The null-conditional only helps when a list is null. An empty list still gets indexed at position 0 and throws an out-of-range exception. So a response with `datas` present but empty escapes the intended "missing MAC" path. The same happens with an empty MAC list. The comment says that path should leave the ref outputs untouched and fail with a configuration message.

I'll switch the indexers in the condition to `FirstOrDefault()` chained with `?.`. Both empty and null then collapse to null, and `string.IsNullOrEmpty` rejects them. This needs `using System.Linq`. Writing explicit `Count > 0` checks would also work but makes the condition much longer. Inside the branch the existing `[0]` reads can stay, because the guard guarantees those elements exist and are non-empty. `macMap` itself is still dereferenced without `?.`, so a null `macMap` would still throw. I leave that alone here. Tests should cover empty `datas`, an empty public list, and an empty private list, each producing the configuration failure. A populated response should still pick the first entries.